The two `NetworkUtils.GetBundleDescUrl` assignments in `StartDownload` (primary and backup CDN) each end in a stray double semicolon. It compiles but is noise and can trip analyzers. Please remove the extra semicolon so each statement reads cleanly, with no change in behavior.

In `StartDownload`, the first descriptor URL is built for the primary CDN. After the "Descriptor download failed from [server 1]" log, the retry rebuilds it for the backup CDN. Both lines end with `; ;`. The second semicolon is an empty statement. It does nothing, so download, timeout and retry behavior is unaffected, but it looks like a leftover and draws analyzer warnings. The fix is to delete the trailing empty statement on both lines and leave everything else, including the URLs and the retry sequence, as it is.

This is part of a wider tidy-up. The animator state behaviours are renaming their `PhotonView` field from `_playerController` to `_photonView`. I am not restructuring the download logic here, because that would be out of scope for a cleanup. No test needs to change, since compiled behavior is identical. A successful build is the check, and it would probably be worth scanning the project for other `; ;` occurrences.